When the saved window state exists but has no "MainWindowState" entry, restoring the main window throws an exception. In that case the app should start up normally, treating it as if no state had been saved. A missing or partial settings file should not break startup.

Right now the restore code indexes savedWindowState?.WindowStates["MainWindowState"] directly. The null-conditional only covers savedWindowState being null. If the dictionary lacks that key, the indexer throws, and the existing comment already admits this. There is a second problem. The bounds check tests savedWindowState != null and then dereferences state. If state were ever null while savedWindowState was not, that would also fail. I want state to be null whenever the entry is missing. So I check ContainsKey first, comparing against true so a null savedWindowState also gives false, and only then index. TryGetValue would work too. The ContainsKey form keeps the expression inline with the existing null-conditional style.

The bounds guard then needs to test state != null rather than savedWindowState. A missing entry then falls through to the maximized default, the same as the NaN case. The maximized check already uses state?. A test should cover three cases: no saved state, saved state without the key, and saved state with NaN bounds. In all three, startup should not throw and the window should end up maximized.